The UnRidePet response handler reads its response body using a key from the Photon client library's parameter codes rather than the project's own shared parameter codes. The same is true of the take-off, landing and monster-ownership handlers. Each of these handlers should look up the body under the project-defined code, so that the client and the shared protocol definitions agree on a single source for the key.

Right now UnRidePetHandler logs every response. When ReturnCode is 0, it casts response.Parameters at (byte)ExitGames.Client.Photon.ParameterCode.ResponseBody to byte[], deserializes it as UnRidePetResponseBody and passes it to _controller.ReceiveUnRidePet. The key comes from the Photon library. The response body type and its deserializer are defined in ClientCommon, and ClientCommon.ParameterCode already holds related entries at value 2, such as SerializedResponseBody and CommandBodyData. I'll add a ResponseBody constant of 2 to ClientCommon.ParameterCode and point the lookup at it. That keeps the key next to the other protocol codes, and the handler no longer depends on the library's numbering.

Reusing SerializedResponseBody would also give the value 2, but a name that matches what the handlers actually read is clearer. The same switch has to go into StartLandingHandler, StartTakeOffHandler, StartTakeOffMotionHandler and SetMonsterOwnershipHandler. The failure paths stay as they are. I still need to check that the Photon value matches 2, or the change in key would alter behaviour. A test should confirm that a success response with a byte[] under key 2 deserializes and reaches the controller.